The XpiHost command-line tool cannot drive the EMV flow end to end. A step such as ProprietaryEmvTags=EMVTagDF53,EMVTagDF54 is treated as a tag name and fails, so there is no way to configure the core's static settings from the command line. A response code like "00" gets stored as the number 0. IPINPad methods that take string arrays are sometimes matched to the wrong overload or abort argument conversion. I want to exercise the EMV calls (EmvStart with proprietary tags, EmvFinish with a response code) from the command line, the same way the new EMV tests do.

Right now a step that contains '=' before any ':' always goes to SetTag, which parses the left side as a TagsObject.Element. PTxCoreProperties has static fields, for example ProprietaryEmvTags, a List of TagsObject.Element, that decide what EmvStart asks the pinpad for. The tests set that field directly, but the host has no way to do it. I will look up a public static field on PTxCoreProperties whose name matches the left side first. If there is one, I set it. A list-of-elements field takes comma-separated enum names. Any other field type goes through the existing Convert. I echo the step and return. Tag names still fall through to SetTag. This relies on no PTxCoreProperties field sharing a name with an Element member, which I still need to check.

SetTag stores any string that int.TryParse accepts as an int. "00" parses to 0, so a host response code loses its form and EmvFinish would see the number 0 instead of the text "00". I will take the int only when the number's own ToString round-trips to the input. "00" and "007" then stay text, "0" and "1250" stay ints, and a negative like "-5" still round-trips. Leading "+" also becomes text, which is acceptable. I am not adding a dedicated response-code rule, because a leading-zero value is the only signal a command line gives.

For method calls, overloads with the right arity are ordered by how many string parameters they have. That way a typed overload is tried before one that would take anything as text. A string[] parameter is just as permissive, so it should count too. Converting an argument for some array or collection parameter types can also throw InvalidOperationException, which today escapes the loop instead of letting the next overload be tried. I will add it to the filtered exceptions. I still need to confirm in Convert where that exception actually comes from.

Separately, the driver's tag-list parsing advanced dataoffset relative to itself. It is now fixed from the start offset 7, and that goes together with the EMV tests. A host-level test should cover ProprietaryEmvTags=EMVTagDF53,EMVTagDF54 producing the C36 request the tests expect. It should also check that "00" stays a string tag, "12" stays an int, and that a string[] overload is chosen only after typed ones fail.